The HTML editor event handlers in the Scripture editor and related views return bare 0 and 1 from PreHandleEvent and compare key codes against bare numbers such as 13, 9, 46, 37–40 and 32. This is hard to read and easy to get backwards. A 0 from these handlers consumes the event and a 1 passes it on, which is the reverse of what many readers expect. The numbers also hide which key is meant. Some handlers already use named values, so the code is inconsistent. These handlers should say what they mean, with no change in behaviour.

In this marker-dropdown handler, PreHandleEvent returns 1 when the handler is disabled, when no dropdown is shown for a backslash, and at the end for anything it doesn't handle. It returns 0 when it shows the paragraph or character marker dropdown on Enter or backslash. It detects Enter with `e.keyCode == 13`. The 0/1 follow COM HRESULT meaning: S_OK (0) tells MSHTML the event is handled, and S_FALSE (1) asks for default handling. Other handlers, such as the corrections and list-selection ones, already return S_OK and S_FALSE, which are probably available from the shared base class. So I can use them here without defining anything new.

I'll swap each 0 for S_OK and each 1 for S_FALSE, and replace 13 with `(int)Keys.Enter`. I'll do the same across the sibling handlers: Tab, Delete, Back, the arrow range Left..Down, PageUp/PageDown and Space, plus the TextCollection Enter check. Files that don't yet import System.Windows.Forms need a using added for Keys. The arrow range needs care. 37–40 map to Left, Up, Right, Down, so `>= Keys.Left && <= Keys.Down` keeps the same bounds. In the filter that compares keypress codes against '\\', I'll write Enter as '\r' to match the character style. The note-caller handler's SrcElement casts can go if that property is already typed as IHTMLElement; I still need to check that.

I'm not defining new constants because the base class's S_OK/S_FALSE already carry the meaning. Keys gives the right virtual-key values for keydown, and for keypress it matches Enter, Tab and Space. Behaviour must not change, so tests should pin down the current results. Enter with a paragraph source shows the dropdown and consumes the key. A backslash with no applicable source passes through. A disabled handler passes everything. In non-editable regions, arrows pass and other keys are consumed.